The polar chart rendering code, especially the legend box layout, carries comments that do not explain the code. They are cross-references made of bare numbers, other file names and line offsets ("016 LanneRen.11 :221-230", "body kept verbatim in LightningChart.9.Uncalled.cs"). A reader cannot follow them, and they make it look as if the code depends on something elsewhere. I want these comments cleaned up. Any real explanation they contain, such as intensity grids being listed first or being drawn as a palette scale, should stay, in plain words. Rendering behaviour must not change.

In this part of the charting code, several comments are reference tags rather than explanations. Above RenderChartPolar, a two-line note says where the body was taken from and names a "first-commit" body kept verbatim in LightningChart.9.Uncalled.cs. In the legend code, the comment on the m_viewPolar.GetAllSeries() call points to "016 LanneRen.11 :173 GetAllPolarSeries". The intensity-grid category block cites ":221-230". The per-axis intensity grid loop cites "GetSeriesOfAxis (016 ViewPolarBase :430)". The two palette-scale branches, one calling DrawScaleLegendEntryRowSpan and one calling DrawScaleLegendEntry, cite ":321/:336" and ":418/:434". None of these numbers helps anyone reading this file. Worse, they suggest the code must be kept in step with something the reader has no way to check.

The cause is plain: the labels were left in as bookkeeping. The fix is to delete the reference parts and keep whatever describes behaviour. Five comments keep their explanation in plain words: the GetAllSeries call returns intensity grids first; the HasIntensitySeries block adds the intensity grids' category and items; after each axis' own series come that axis' intensity grids, filtered on m_axisPolar == ax and m_bShowInLegendBox; and an IntensityGridSeriesPolar with a non-null m_palette that has steps is drawn as a palette scale. Those facts are true of the code below each comment and worth keeping. The note above RenderChartPolar has no such content and can go entirely. The XML summary already says what the method does: sectors are drawn by m_bIsBehind in m_listAxesPolar order, each with its border and title.

I considered rewording the references into something like "see the matching method in file X" instead of deleting them. That would still point readers at files whose role here is unclear. Whether the *.Uncalled.cs files named in these notes are still needed at all should be looked at separately, not kept alive through comments. Deleting the references keeps the comments honest and short.

The same kind of tag appears in other files, so the cleanup should cover all of them at once. That includes the header notes above DrawPolygons3D, DrawRectangles3D, CreateRegionShapes, Render3DSeries, ResetRenderStates, BuildLineSeriesDrawData and RenderSurfaceSeries, the comments on using directives, and the notes in the polar view on mtzeg, GetAllSeries, muehq and the intensity grid dependency property. Where a comment holds a real constraint, I keep it. Examples are the enum aliases in RenderSurfaceSeries written as Uniform and None, and the m_bClipDrawingOnAxesRange flag being copied from View3D's flag. The GetAllSeries comment in the view should say "intensity grids first" so it matches what the legend code now says at its call site.

The one edge case is accidental code edits. Every edit here is inside a comment, so the statements themselves must stay byte-for-byte the same. That matters most for the long DrawScaleLegendEntryRowSpan and DrawScaleLegendEntry argument lists right beside the edited comments, and for the margin of 5 shared by MakeLegendBox and item layout.

No behavioural test applies, since nothing executable changes. What I should confirm is that the project builds as before and that existing legend and polar rendering tests still pass unchanged. A text search for the leftover reference patterns ("016 ", "017 ", "first commit", "Uncalled.cs") across the touched files should come back empty, which pins down that the cleanup is complete.